The grid's export-to-CSV-via-dialog path has no automated tests. The existing WinForms test helpers can only answer message boxes. They cannot drive a save dialog, so any test that opens one just blocks. Tests need a way to look at the dialog that appears during an action, check things such as its suggested file name, and then either save to a chosen path or cancel.

The test helper class already answers Mono message boxes. It does this by finding the visible box among the open forms and reading its text. A save file dialog under Mono is different. It shows up as a form whose type name is "DialogForm", and it blocks inside the action until something closes it. I will follow the same pattern. A short Timer polls Application.OpenForms for a visible DialogForm. When it finds one, it stops itself and hands the form to an inspect callback, so the caller can read the initial file name or folder. Then it either clicks Cancel (when the file name is null) or types into the file-name box and clicks Save. I match buttons by their Text, "Save" or "Cancel", because the dialog's internals are not public. For the same reason I pick the file-name box as the plain ComboBox with no items. That heuristic is fragile, and it still needs a look against the Mono version in use.

I need a recursive Descendants helper, and I make it public so tests can read fields on the dialog. The timer has to be stopped and disposed in a finally block, so a thrown action does not leave it polling. The export tests should pin down four things: the suggested name on first open, the file being written, the chosen path being remembered, and cancel writing nothing.